While a hero is dragged over another area in the merge test, nothing checks where the dragged hero sits. The test should confirm the hero follows the hovered slot at a lifted height, so positioning regressions during drag get caught.

In this MergeRuleTests scenario, after "wait 1" the test presses the mouse on area 0 and moves it to area 1. It then checks only feedback. The dragged hero's body renderer in area 0 must have its "_Color" block set to red. The DOTweenAnimation on levelBg under heroLevelInforGrp must be playing. The hero's position during the drag is never checked, so a bug that leaves it in place, or snaps it to the wrong height, would go unnoticed.

I'll read the heroGrp position under area 1 right after the move. Then I'll assert that area 0's heroGrp matches that x and z with y fixed at 0.5f. Building the expected vector from the hovered slot's own position is better than hardcoding coordinates, because the test keeps working if the layout shifts, while the assertion still fixes the lift height. I'll put this before the color and tween checks so a failure shows clearly what went wrong. The drag code itself probably still needs a look to confirm it places heroGrp this way.